The boundary panel in the SolidWorks importer crashes with a null reference when there is no subdivision object or no boundary-to-ID map, for example before a model is loaded. The panel should just show an empty list with the face-group commands disabled.

The list-refresh routine calls EnableBoundaryCommands, clears BoundaryListView, and then rebuilds the items by enumerating BoundaryToIdMap. Nothing checks for a null map, so refreshing with no map throws. The same problem is inside the command-enabling routine. It reads Subd into a local and dereferences subd.SubDExec.CurrentSelection right away. When Subd is null, that throws before any button state is set.

I'll guard both places. In the refresh routine, I return after clearing the list if the map is null, which leaves an empty list. In the enabling routine, I fold the null check into the existing condition, so a null subd goes through the same branch as a non-face selection. That branch disables DefineBoundaryRButton and ClearSelectedBoundaryButton and moves them behind their tooltip overlays. Because the null case reuses that branch, no second disable path is needed. A test should refresh the panel with a null Subd and a null map, and check that nothing throws, the list is empty, and both buttons are disabled.